The "show remote images" option in the settings does nothing today. Whatever it is set to, an HTML message opened in the reader loads every image it points to on outside servers. Those loads can reveal that the message was opened. Users who turn the option off expect only the images carried inside the message to appear. An account that is allowed its own value for this option should follow that value. When the option is on, messages should display exactly as they do now. Plain-text messages are not affected.

The reader builds its page in Preparahtmlfnz. For HTML it takes the body and injects a style block just inside the head, or adds a whole head if the page has none. Plain text is encoded into a pre. Creafnz picks the theme, builds the container and loading label, and starts Inizializzawebviewfnz, which hands the prepared string to NavigateToString. Nothing in that chain reads Impostazioni.Glomostraimmagini. The settings screen saves the flag, but the viewer never consults it, so every img pointing at a remote host is fetched.

One alternative is to intercept resource requests on CoreWebView2 and cancel the ones that leave the message. It would only work once the runtime is up, and it would tie the behaviour to event wiring that is hard to check. Rewriting the HTML to strip or neuter img tags would be fragile against srcset, CSS backgrounds and malformed markup. A Content-Security-Policy meta tag with img-src limited to data: and cid: is simpler. It lets the browser enforce the rule itself, it covers every way an image can be referenced, and it still permits the images embedded in the mail. I'll keep it as an internal constant so tests can look for that exact string. I'll prepend it to the style string when images are not allowed, so it lands immediately inside the head. That position matters, because a meta policy only governs what comes after it. The existing injection already puts the block first, and the same Replace logic handles pages with or without a head or html tag.

Preparahtmlfnz gets a mostraimmagini parameter defaulting to true. Other callers keep their current output, and when images are allowed the document stays byte-for-byte what it was. The plain-text branch needs nothing, because a pre of encoded text has no images.

The per-account part belongs in Creafnz. It gains a contoid parameter defaulting to 0 and reads the flag through Impostazioni.Leggibooldoppiofnz("mostraimmagini", Impostazioni.Glomostraimmagini, contoid). That should return the account's override when one is saved and fall back to the global value otherwise. A contoid of 0 probably never has an override, so callers that don't pass an account get the global setting. The resolved flag is threaded through Inizializzawebviewfnz to the NavigateToString call. LettoreHtml has to pass corrente.Contoid when it creates the component, or the override would never apply. The refresh path near the end of the file, which re-navigates after a theme change, also has to pass a value. It has no account id at hand, so for now it can only use the global flag. Whether that path should follow the account override too still needs a look.

The settings screen is being touched for other options anyway. The mostraimmagini line there already writes the global value, so nothing more is needed on that side for this.

A test should pin both layers. At the pure level, Preparahtmlfnz with mostraimmagini false must contain the constant, and with true must contain no Content-Security-Policy at all. At the component level, the test saves an override of true for one account and creates two viewers for two different accounts. The one without an override must end up with the blocking meta in its document, and the overridden one must not. That proves the account id actually reaches the page.